Rotating a guide inside an open undo entry can't be undone: after the rotation, Undo leaves the guide at its turned position instead of restoring its original start and end points. Move already records the guide correctly. Rotation should behave the same way, so users can reliably undo turning a line guide, and there should be a regression test for this.

Today BGuide.Rotate takes a createUndoEntry flag but, before it changes anything, it goes straight to Document.ViewManRemove and then rotates the points about the z-axis. It never hands the guide to the undo manager. So when a caller opens a Rotated entry on DocUndoManager, turns the guide, and closes the entry, the entry holds no snapshot of the guide. Undo then has nothing to restore. Move handles this by adding the unchanged object to the open entry first. I'll do the same at the top of Rotate: when createUndoEntry is true, call Document.DocUndoManager.AddElement(this) before the view-manager removal and before any point moves. It has to come before the mutation because the undo manager probably snapshots the state at the moment the element is added. When the flag is false, nothing changes, so callers that manage undo themselves are not affected.

The test should build a document with an infinite user-defined line guide from (1,1,0) to (3,1,0). It then opens a Rotated entry with a quarter-turn about (2,1,0), rotates with createUndoEntry true, closes the entry and calls Undo. Finally it asserts that both endpoints are back at their original positions. The test file needs the UndoRedo namespace for UndoManager.UndoType.